The app's playback behaviour is only partly covered by tests. Nothing checks that playing cross-fades to a new background picture every few seconds, or that the reset button stops everything. After a reset, the lyrics, pictures and media position must stay frozen with the position at zero, and the next play must start over from the first lyric line. Regressions in either behaviour would currently go unnoticed.

The test class already has helpers for driving the page: Start, PlayFrom, Until, Emulator.Tap and Emulator.Run, plus readers for the lyrics text and the gradient sweep offset. The existing tests cover lyric progression and the karaoke sweep, but nothing about the two images or the reset button. I'll add a small helper that finds an Image by name, alongside the existing Lyrics and Sweep helpers. For the slideshow, I tap button 1 and wait until image2 has a Source, image1's opacity is 0 and image2's is 1. That is the end state of a cross-fade, and I don't depend on exact timing.

For reset, I play from 60000 ms, wait for the lyric at time[7] so the state is clearly mid-song, then tap button 2. I capture a snapshot on the UI thread through Emulator.Run: the lyrics, both image sources and the MediaElement "element" position. I sleep 3500 ms and assert the snapshot is unchanged, which catches timers still ticking. I also assert the position is TimeSpan.Zero. Comparing a Tuple works because ImageSource equality is by reference. I then play from 5800 and expect time[0] followed by time[1]. That proves the lyric index restarted rather than resuming. This probably needs System.Threading and System imports, which still need a check.